The daily news and marketing offers never appear on this player. When the settings popup's daily news button asks for the interstitial pages, nothing is shown and the request simply reports failure, so the news is never marked as read and the marketing never ends as watched. The pages should open one after another in the device's web view and close with the device's back key, and the usual "all closed" notification should follow the last one. A page's shop or purchase link should open the shop or start the purchase, so the pages actually serve their purpose.

Right now `DisplayInterstitials` only logs a warning with the page count and the offer flag, then returns false. None of the manager's events fire. The callers therefore behave as they do after any failed display. For the daily news, that means the flow started by `ShowCurrentDailyNews` and `PlayInterstitial` can never finish as watched. The cause is simple: nothing ever hands the pages to a web view.

I want `DisplayInterstitials` to keep its signature and its meaning of "true if the pages are shown". It will return false for a null or empty list. Otherwise it starts a coroutine and returns true. The coroutine walks the pages and yields on a new `WebViewWrapper.Show` for each one. `Show` loads the page, posting its fields when there are any, and keeps it open until the back key is pressed. If a page's own address uses one of that page's link schemes, `Show` does not load it and hands the address to a callback instead, the way a real web view hands back such a link. Once every page is done, `OnAllInterstitialsClosed` fires.

A returned link is handled before the next page opens. For a "shop://SKU" link I strip the scheme and any trailing slash, then raise `OnOpenShopEvent` with the SKU. For an "iap://SKU" link I start the purchase through `Store.Purchasing.Purchase`, wait for its response, and pass it to `OnStorePurchase` together with a callback. The next page only follows once that callback says the player has seen the result. If nobody subscribes to `OnStorePurchase`, the coroutine must not hang, so it treats the result as already seen. I use a coroutine rather than chaining callbacks so the order stays linear: page, then its link, then the next page. `Show` only reports addresses that have "://" in them, so finding the scheme there is reliable.

The web view wrapper needs the new `Show`. `MarketingManager`'s handling of the closed event probably needs a look to confirm it ends the marketing as watched. The test should follow the settings popup's path. After a few frames with the page open, nothing should have finished. After Escape, `OnMarketingFinished` should report true exactly once, and the news should no longer be fresh.